Three places in this grid form read a saved text file line by line to rebuild the grid rows and comments. Each keeps the current line in a variable called `str1`, which says nothing about what it holds. These loops are dense and nearly identical, and the vague name makes them harder to follow and review. I want the current line given a clear, descriptive name in all three loops. Loading a file must behave exactly as it does now. This is a readability cleanup only.

Each of the three loops reads from a StreamReader until ReadLine returns null. A line starting with "{\rtf" adds a grid row and sets its Height to -1. It may write out the record collected so far, then starts a new record from that line and clears bRowHasContent. A line starting with ";;" loses its first two characters. If bRowHasContent is set, the rest is appended to the record. Otherwise any pending record is written to column 1 of the last row when Rows.Count-1 is above zero, and the stripped text becomes the new record. Either way bRowHasContent is then set. Any other line is appended to the record after "\r\n". Two copies work on c1FlexGrid directly. The third works on parent.c1FlexGrid, inside what is probably a separate dialog or helper class.

The problem is only the name. `str1` reads like a leftover placeholder, and each loop uses it ten times: in the loop condition, in both StartsWith checks, in the Substring reassignment and in every record assignment. A reader has to keep reminding themselves that it is the line just read. "line" says that directly, and it also reads naturally next to `record`, which holds the accumulated cell text.

The code suggests a larger fix: the three loops are almost copies of each other and could share one parsing helper. I am not doing that here. The copies differ slightly in which grid they target, in brace style and in comments. Merging them would change structure and would need its own review of those differences. A rename inside each method keeps the risk at zero and leaves a later consolidation easier to read. I am also not touching the logic itself, such as the Rows.Count-1 > 0 guard or the way ";;" lines are concatenated. Only the identifier changes.

One spot needs care. In the ";;" branch the variable is reassigned to its own Substring(2). After that it holds the line without its prefix, not the raw line. "line" still describes it well enough, and keeping a single variable preserves the exact flow of values. I have to rename every use in each loop: the condition, both checks, the reassignment, and each `record = ...` and `record += ...`. Missing one would either fail to compile or, worse, bind to some other variable.

Before renaming I need to confirm that nothing named `line` already exists in these three methods or their enclosing scopes. A clash with a local would be a compile error in C#. A field with that name would quietly be shadowed, which I want to avoid. The rename stays local to each method, and nothing outside refers to these locals. No other file needs to change, and the existing comments in the second copy talk about lines and records generically, so they stay accurate.

A test should show that loading is unchanged. Load a file mixing "{\rtf" rows, ";;" comment lines (including consecutive ones that must be concatenated) and plain continuation lines. Check that the grid's row count and the column 1 contents match what the current code produces. Also cover the case where only the header row exists, so nothing is written. Run this through all three entry points, since each has its own copy of the loop.